The first LSPro call a program makes, such as ValidateUser for an Active Directory user, can run before the library's options file in the program folder is loaded. That call then sees no options, and a directory login fails. The options should be loaded before any LSPro job reads one, unless the caller has already loaded its own.

Today the options file is loaded in modCommon's module constructor, guarded by ConfigOpt.ConfigFileName Is Nothing. That constructor runs only when something first touches a member of modCommon, which is OLSPROSERVICE. LSPro's shared functions can read options without ever touching it. So in a fresh program the first call may find ConfigOpt uninitialised, and the directory settings are missing. I am moving the same guarded Initialize call into a Shared Sub New on LSPro, so it runs before any LSPro member executes. I am also taking it out of modCommon, so there is one place where it happens. Keeping the Is Nothing check means a caller that loaded its own file first keeps it. LSPro is a partial class, so I need to check that no other part already declares a shared constructor. Also, if Initialize throws, later LSPro calls will surface a TypeInitializationException.

The test must reproduce a brand-new program, because in the test process the shared state already exists. I do this with a new AppDomain whose first LSPro call is LSPro.ValidateUser for "carol", an Active Directory login. The test then asserts that the status is Success and that her row is flagged is_activedirectoryuser. The Harmony patch that keeps LDAP reader threads from aborting the process is applied per domain. So I am pulling it out of StartServerAndSeed into a Friend Shared KeepLdapReaders, which the callback in the new domain can call first.